When the FX option opportunity maturity partial is requested with no maturity date, for example only Strategy, Currency and Entity, the request fails instead of returning the maturity list. Callers should be able to open the list without choosing a date and get a normal response. A maturity date should remain optional.

Today the action calls maturityDate.ToString() right away. It splits the text on '/' or '-' and takes day, month and the first four characters of the third piece as the year, then builds dtmaturityDate. When maturityDate is null, probably because the query string leaves it out, this parsing throws. Either ToString on null fails, or a null-safe conversion gives an empty string whose split yields fewer than three parts. The request errors before BloombergModel.GetBloombergDataForOptionOpportunityMaturity is ever reached.

I'll declare dtmaturityDate up front as new DateTime() and run the existing split-and-build logic only when maturityDate is not null. A missing date then reaches the model as DateTime's default value. That keeps the model signature as it is, so I don't need a nullable parameter. Whether the model treats that default as "no filter" still needs a look. An empty but non-null string would still fail in the parser, so this covers only a missing date. The test should call the partial with Strategy, Currency and Entity but no date, and expect a successful response.